When I switch from the mouse to the gamepad, the on-screen cursor snaps away from where the mouse left it. The joystick also can't reach the left or bottom half of the screen, and the system cursor stays visible. The joystick should move smoothly from the current position across the whole screen.

Right now the joystick branch in JoystickCursorManager clamps currentCursorPosition to 0 through canvas.pixelRect width and height. The comment says this is in anchoredPosition space, running from 0 to the pixelRect size. The mouse mode, though, places the cursor around the canvas pivot, so a mouse position can leave anchoredPosition negative, such as (-860, -340). The first joystick nudge then clamps both axes up to 0, which makes the cursor jump, and the lower-left region can never be reached.

The fix is to clamp to plus or minus half the pixelRect on each axis, which matches the mouse space. I'll also set Cursor.visible to false while the stick is active. Whether mouse mode turns the cursor back on still needs a look. A test should check three things: the cursor keeps the mouse's x of -860 and its y moves only a little after a short upward push, and a push from the start position lands where the new centered range puts it.